When a payment method is applied to an expense document, the instalment due dates come out wrong. The day offset for each instalment is not read correctly, and the end-of-month flag is not picked up, so dates are not moved to the month's last day and instalments that should chain from the previous one don't. The form should read each instalment's day count and end-of-month setting from the payment record as it actually stores them, so that generated due dates match the payment terms.

The loop that builds instalments reads the payment document through GetMemberValue with per-instalment names: "nGiorni" plus the index for the day offset, and "giorniFissi" plus the index (or the previous index) for the end-of-month flag. That offset is split into whole months (\ 30) and leftover days (Mod 30). The months go to DateAdd by month from the document date. When the previous instalment was end-of-month, the leftover days are added to that instalment's date instead. Finally, an end-of-month flag on the current instalment clamps the date to the last day of its month. The payment object probably does not expose members with those names. Its per-instalment fields are probably "s" plus the index for the days and "FM" plus the index for fine-mese. So the lookups return the wrong thing, or fail, and the schedule is wrong.

The fix is to change only the member names in the four GetMemberValue calls. The arithmetic, the CShort/CBool conversions and the Object(i - 2) lookup of the previous instalment stay the same. I won't rename the fields on the payment class, because other code probably already depends on "s"/"FM". The comment still says giorniFissi. That is harmless but worth a glance. I should also check whether other places in the project read these members under the old names.

A test should pin down several cases. A payment with a 60-day instalment should give the document date plus two months. A 31st plus one month should clamp to the 30th. An FM instalment should land on the month's last day. A second instalment after an FM one should be dated from the previous due date plus the leftover days. For the first instalment, i > 1 keeps the previous-instalment lookup from running.